The DOM form code does not build: it compares against AnalyzeScope and AccessLevel members whose names don't match the ones the rest of the compiler uses. Dialog boxes should still have AutoCreate forced to "No". Publicly exported forms should still be declared public in the emitted IL.

In the form's Analyze override, the AutoCreate forcing for our own dialog boxes runs only when scope equals AnalyzeScope.Ours. In the class declaration, "public" versus "private" depends on mAccessLevel equaling AccessLevel.Public. The sibling DOM classes are converging on AnalyzeScope.Structure for their structural pass and AccessLevel.PublicAccess for public visibility. Those classes previously used Errors, Semantic, Class, eLocal, Public, External and Inherited, so this file is probably one of several still naming members the enums don't define.

I'll point both checks at the same names the other classes use: Structure and PublicAccess. I won't add aliases to the enums, because that would keep the inconsistency alive. The forcing still has to run before base analysis so the base sees the forced value. That means Structure has to be the pass in which base analysis reads AutoCreate, which I should confirm.

Other files already have the same renames, plus the out-to-ref change at EmitEngine call sites. A test should check two things. First, a dialog box that defines AutoCreate ends up with it forced to "No". Second, a form whose access level is PublicAccess emits ".class public", and any other form emits ".class private".